The row-by-row internal stability appendix of the MSE wall report chooses between Turkish and English text through its own small helper. The rest of the suite chooses through the shared language selector. Because this block takes a separate path, it can drift from the application-wide language setting or from any later change to how language is chosen. The table headers, the "not computed / satisfied / NOT SATISFIED" verdicts, the written-calculation lines, the caption and the note should all follow the same shared language choice as every other report and dialog. The wording itself should stay exactly as it is.

Today every bilingual string in this appendix goes through a helper called `cor(tr, en)`. That covers the "Row" header, the ASD-only "FS = Pr/Tmax" column, the three verdicts returned by the verdict routine, the `Bas` and `Sat` helpers that fill `eklBlok`, and the caption and note passed to `RetainingRaporEkBlok`. Other parts of the code base, such as the new MSE internal stability class in this same namespace and the raft mesh warning, call `OrtakDil.Sec` from `QuadeLin.Ortak` instead. So language is decided in two places. I cannot tell from the call sites alone whether `cor` reads the same setting as `OrtakDil`. It is a separate route, though, and that is enough reason to fold it into the shared one.

The fix is a direct substitution: each `cor(tr, en)` becomes `OrtakDil.Sec(tr, en)` with the same two arguments. I considered keeping `cor` as a thin wrapper that forwards to `OrtakDil.Sec`. It would be a smaller edit, but it keeps a second name for the same idea, and the next reader would still wonder whether the two differ. Calling the shared selector directly makes this file match its neighbours. After that, `cor` should have no callers left here. I need to check whether it is declared in this file or used by other report builders before deleting it, and make sure `using QuadeLin.Ortak` is present, as it is in the sibling file.

None of the logic moves. The header list is still built in the same order: "Tu = 1,35·Tmax" is added only for LRFD, and the GS/FS column only for ASD, so the row builder's assumption about column order still holds. The verdict routine keeps its checks exactly. A ratio of 900 or more returns the not-computed text, matching `OranS`. The `!(oran <= 1.0)` form still makes NaN report NOT SATISFIED, and a ratio of exactly 1.00 still passes. Only the function that chooses the word changes. `Bas` and `Sat` still store a single string, with the same two flags on `RetainingRaporMetin`.

There is one deliberate exception. The first title, "Sıra Sıra İç Stabilite Tahkiki", is passed as a plain literal, so it reads the same in both languages. That stays as it is. I also update the comments that mention `cor` so they name `OrtakDil.Sec`; otherwise they would point at something that no longer exists. The language-neutral headers such as "z [m]" and "Svt [m]" were never wrapped, and they stay unwrapped.

Other builders in this module probably use the same helper and should get the same treatment so that the whole report is consistent. I still need to search for other `cor(` call sites before removing the helper.

A test should switch the shared language setting and build this appendix under both LRFD and ASD. In English it should find "Row" as the first header, "FS = Pr/Tmax" only under ASD, and "Tu = 1,35·Tmax" only under LRFD. It should find the English caption and note, and verdicts of "not computed" for ratios at or above 900, "NOT SATISFIED" for NaN and for ratios above 1, and "satisfied" at exactly 1.00. In Turkish the same cases should produce the Turkish strings. In both languages the block title should stay "Sıra Sıra İç Stabilite Tahkiki".